The ranking list's champion mark and unmark actions still use the animal's old per-competition collection and the breed-champion flag. The reworked entity model probably no longer offers these names. The actions should set or clear the Swiss champion flag on the animal's entry for the selected competition only, so that champion status is recorded correctly again.

Both handlers work the same way today. They take the animals from e.Data and find each animal's entry for view.SelectedCompetition with FirstOrDefault. They set IsBreedChampion to true or false on that entry, then pass every animal to animalAccess.Update. Animals with no entry for that competition get a null from FirstOrDefault and are skipped, but they are still saved. The entity layer is being reworked at the same time, as the renames to AnimalStatus.Valid and RatingMode.Numeric show. The animal's entries are now reached through AnimalCompetitions, and the flag these actions maintain is IsSwissChampion. So I point both handlers at those members.

I could keep the old names as aliases on the entity instead. That would hide which flag the ranking list really means, so I follow the model directly. The null guard and the competition match stay as they are. Competition.Equals probably compares by key, but that is worth a quick check.

Other callers of the old collection or flag still need a look. A test should check three things: marking sets the flag only on the selected competition's entry, unmarking clears it, and animals without an entry reach Update unchanged.